The 200-constant limit is written as a bare number in several places: the constants dialogs, the drag-and-drop handlers and the model import path. Changing it means hunting down every copy, and a missed copy makes the check and the warning text disagree. The limit should be defined once and used everywhere.

In this file, adding a new constant checks whether pOrgScalarList.Count is at least 200. If so, it shows a warning that builds its text from 200.ToString() and returns. The same literal appears in the local-constants form's drop handlers, which break out of their loop instead of returning. It also appears in the import path that only adds to mvModel.mcScalarList while the count is below 200. A single named value, MVModel.Const_MaxConstantsCount, put on the model, gives one source of truth. I use it both in the comparison and in the message, so the number shown always matches the one enforced.

I keep the existing behaviour exactly. The comparison stays >= here and < in the import path. Overwriting or editing an existing name still works when the list is full. The return here and the break in the loops stay as they are. I probably need to check the remaining files for other literal 200s, including comments that mention the number. A test should pin down that the 200th constant is accepted, the 201st is refused with the warning, and overwriting an existing name still works at the limit.